When a player's login pushes no items, equipment or gems, the bag page asks the server for the item list. Today the items in the answer never show up in the bag's first tab, which is the tab the page opens on. The bag looks empty even though the server sent items. The first tab should list whatever the item-list answer brings, as soon as it arrives.

In UIInventoryPage, the branch that handles the item-list answer stores the items and switches tab 0 on. The page already opened on tab 0, so its toggle is already on. Turning it on again raises no toggle callback, and the callback is probably the only thing that refills the first tab. The items arrive but the tab keeps the empty contents it had when the page opened. A toggle-off-then-on trick would also fire callbacks for other tabs and is fragile. The direct fix is to call FreshItems() at the end of that branch, after the list is stored, with a comment saying why. I still need to check that FreshItems is harmless when another tab is active, or that tab 0 really is the current one at that point, because calling it twice on a fresh toggle only refills twice.

The test starts from player.json and empties the responseData of every item_list, equip_list and treasure_list push. It serves a remote item_list whose answer is [[10,248,3]], which the test describes as three Stamina Rations. It then opens PAGE_ID_INVENTORY and plays until the page is shown and some DoubleClickItemPointerEvent under the page body holds an item with ID 248. That pins down the case where tab 0 was already on before the answer came.